The set-password form will not compile because it refers to My.Forms.CacheRefresher.CurrentUserName, and CacheRefresher probably does not resolve in this project. The form should build and open again, without the user-name title and user lookup that depended on that form.

Right now the form's Load handler retitles the window as "<user> - Set Password" when CacheRefresher.CurrentUserName is not empty. The save handler reads the same property into UserName before the password mismatch check. Both are the only places in this form that touch CacheRefresher. Related call sites elsewhere, such as the AddUserForm refresh calls and the PrintSettingsForm user link, are being fenced off in the same way. I'll wrap both references in #If False blocks rather than delete them, so the intended behaviour stays visible for when a replacement source for the current user exists. The title line can simply drop out, and the window keeps its designer title.

UserName is declared and used further down in the save path, so it still needs a value. The #Else branch gives it String.Empty, which keeps the declaration and its type unchanged. The catch is that whatever the save code does with UserName will now work with an empty name. That part still needs a look, because it probably won't target a real user. At minimum, a test should confirm that the project compiles, that the form opens with its default title, and that the mismatch and blank-field checks still raise the error icons.